Swinging an axe at a planted tree does nothing. Planted trees are items of a planet's environment sector, not standalone tree entities, so the cut finds nothing to cut. Players should be able to fell such a tree: the trunk separates and falls while the stump stays in place.

Right now `Cut` looks up `MyCuttableTreeComponent` on the entity it receives and returns false when that component is missing. When the axe hits a planted tree, the detected entity is the `MyEnvironmentSector` and the shape key names the item inside it. The sector carries no tree component, so the cut always fails. I want to handle this at the start of `Cut`. If the entity is a sector and `GetItemFromShapeKey` resolves the shape key to an item, I swap in a tree entity built for that item and let the existing cutting path run unchanged. Doing it here means every caller gets the behaviour and nobody has to know about sectors.

Building the tree belongs in the cuttable environment module. Its `GetOrCreateTree` works out the cutting definition, places a fractured model where the item stands, makes it static, hides the item, and caches the result per item. Because of the cache, a second swing hits the same entity. When the item has no cutting definition it returns null, and the existing null check in `Cut` then returns false. A test should plant an oak, cut it at about head height through the sector, and check that there are two pieces: the stump static and the trunk not.